Some local variable names in the beggar/bouncer item logic say nothing about what they hold. The vector from the beggar statue to the bouncer statue is named as if it were a statue. The three tier drop lists are called w1, w2 and w3. Readers have to trace each use to work out what these values mean. I want the names to describe their contents, with gameplay behaviour left exactly as it is: the same spawn offset, throw velocity, 60/30/10 rarity roll and empty-tier fallback.

In the beggar attempt branch, a local called `statue` holds the normalized vector from `BeggarPosition` to `BouncerPosition`. That value offsets the droplet origin by 0.4 and aims the throw at 9 times that vector plus an upward 10. The name suggests an object, not a direction, so the comment above has to do the explaining. I'm renaming it `towardBouncer`. The arithmetic in the origin and the `CreatePickupDroplet` velocity stays identical.

In the item-selection code, `w1`/`w2`/`w3` are each either the void list or `run.availableTier1/2/3DropList`, depending on `useVoid`. The letter "w" is unclear, and the index is the only clue that these are tiers. I'm naming them `tier1`, `tier2`, `tier3`. They need updating everywhere they appear: the ternary that picks by `roll` (under 60, under 90, otherwise tier 3) and the array passed to `FirstOrDefault` for the empty-tier fallback.

I considered more restructuring, such as pulling the fallback into a helper or storing the tiers in an array from the start. I'm keeping this to renames so the review is trivial and there's no risk of changing the selection order or the null and empty handling. All of these are method locals, so nothing outside the method needs to change. A build will confirm no stale reference remains. A test on selection, if one exists, should still pin down two things: an empty chosen tier falls back to the first non-empty tier in order 1, 2, 3, and `PickupIndex.none` comes back only when all three are empty.